On the store recharge summary report, clicking the query button while the pager is on a later page sends that later page number to the server rather than page 1. A fresh search should start on the first page. Quick repeated triggers can also start overlapping queries. A failed query should not leave the screen stuck refusing new searches.

Inside the worker passed to Task.Factory.StartNew, the query builds its MemberCardRechargeStoresSummaryParam with PageNumber and PageSize taken from pagerControl1.CurrentPage and pagerControl1.RowsPerPage. It ignores the pageNum and pageSize that DoQuery already receives. So a query-button click on page 2 asks the server for page 2. The isSeach guard is also set only once the task runs. That leaves a window where two quick triggers both pass the check. I'll pass pageNum and pageSize through, so the caller decides the page. The query button probably supplies 1 and the pager its own page, though I still need to confirm what each caller passes. I'll also set isSeach before StartNew rather than inside the worker.

Setting the flag earlier means any failure must clear it. So the outer catch, which already nulls grid.DataSource and logs the error, will also reset isSeach to false. Otherwise one exception blocks all later searches. A test should open the control, put the pager on page 2 of 3, and click btnQuery. It then waits for the "member.rpt.recharge.store.summary" request and for isSeach to clear, and asserts that the sent PageNumber is 1.